The comment above the test LinhaGravadaDeNovoSubstituiAAnteriorEMesOuRubricaInvalidosSaoRecusados in BenefExtTests runs past the width of the other lines in the file. That makes it awkward to read in editors and side-by-side views. It should be wrapped to match, with its wording left as it is.

The comment is two lines long, and its first line is much longer than usual. It describes a legal person's CNPJ shown again in a new window through the beneficiary pick list, the rubric list, a line saved over itself, cmdGrava's checks of month and rubric, and an unknown number not being found. Only the wrapping is wrong, not the content. So I'll reflow the same words into three shorter lines at the test's indentation. I'm not splitting it into XML doc comments or rewording it, because the neighbouring tests probably use plain apostrophe comments and the aim is consistency.

This touches no code. The Fact attribute, the test body and the Dialogos setup with OutraJanela = AddressOf Escolhe stay the same. No test needs to change or be added. I'll check that every phrase survives the reflow word for word and that each new line starts with an apostrophe so nothing turns into code.